When I attach photos to a question and the assistant runs against a local model server, the photos don't reach the model in a form it accepts. That server expects its own message shape for images. The local path should send photos the way it expects, so vision questions work locally as well as with cloud providers.

Build writes one request body for either an OpenAI-compatible cloud provider or the local server. The local form is the one with keep_alive and options. In the chat branch it writes the system prompt and every s_history entry. Then, when withImages is set, it builds a single user message no matter which provider is in use. That message is presumably the OpenAI-style content array. The local /api/chat endpoint instead wants the text as plain "content" plus a separate "images" array of base64 strings. So a local request carrying photos has the wrong shape.

My plan is to split the image case on openAi. For local, I write role "user", content set to the question, and an "images" array with each byte array encoded through Convert.ToBase64String. The existing block becomes the else-if for cloud providers, and I leave it alone. images is already assumed non-null whenever withImages is set, so the null-forgiving operator is fine here. I should also update the doc comment. A test should build a local request with two images and check for a plain string content and two base64 entries. It should also confirm the openAi output stays the same.